Several command and operator source files carry `using` directives they no longer need, which clutters the headers and produces unused-import warnings. In this designer command file, one directive also names `Base3DConstructWithHelpers` as if it were a namespace. The imports should list only what each file actually uses, and the build should stay clean with no change in behaviour.

The file imports namespaces such as `Commands.Annotations`, `Commands.Interfaces`, `Operators.Lib3D.Text`, `Common.Commands`, `Renderables.Auxiliary` and `Common.Serialization`. I want to confirm against the code that nothing in it resolves through them before dropping them. The odd one is `QUADATO.Harness.Actuator.Operators.Lib3D.Base3DConstructWithHelpers`. The name suggests a class, not a namespace. A plain `using` cannot import a type, so I turn it into `using static`, which brings its static members and nested types into scope. The file probably depends on those helpers unqualified. The alternative is to qualify every call site with the class name, but that touches the body and adds noise, while a single static import keeps the code readable.

The same cleanup runs through the other designer, Lib2D, Lib3D, CableDrawing and input-operator files, and through further files as well. The risk in every case is an import that only an extension method or attribute relies on. Removing that kind of import compiles only if nothing needed it, so the real check is a full build with unused-using analysis switched on. Aliases such as `SDG` and `Occurrences` need to stay wherever they are still referenced. No runtime behaviour should change, so the existing tests should pass unchanged. The main thing to pin down is a clean compile of the whole solution.